In the barcode sale path, the local flag that decides whether the cashier must pick a batch has a name that says the opposite of what it checks. It is true when the barcode matches more than one product. A comment has to warn readers about this. The flag should be renamed so its name matches its meaning, with no change in behaviour.

Right now the code groups the matched `batches` by `ProductID`. It sets `IsSameProductIDGroup` to true when there is more than one group, which means the barcode hit several different products. Combined with `SettingManager.SalesType == "CHOOSE"`, that flag opens the `ActiveBatchsSelectorForm` filter so the cashier picks a batch. The name suggests "all the same product", which is the opposite. The comment above it exists only to say "despite its name". That is a trap for anyone who later changes the condition.

I'm renaming it to `IsSeveralProducts` and keeping the same expression, `GroupBy(...).Count() > 1`. I'm also rewording the comment so it states the rule instead of apologising for the name. The alternative would be to negate the logic so the old name becomes true, but that touches behaviour for no gain. The variable is local, so no other code needs updating. Since behaviour is unchanged, the existing tests should still hold. A useful check is a barcode matching two products, which must always show the selector even when the sales policy is not "CHOOSE".